The test for GetFarText reading a text resource whose last string has no terminator builds, starts and runs its scene by hand, unlike its neighbours. It should use the same shared setup, so it reads like the others and stays in step with them.

Right now the test writes a TinyGame holding text resource 5 ("hello\0world") and calls PlayCode to queue a script. That script pushes 3, 5 and 1, does Lea(20), pushes, calls the GetFarText kernel with 3 arguments and returns. The test then builds a Scene from g.Write(), calls Start and runs it with maxFrames: 20. Only after that does it check that GlobalText(20) is "world" and that Errors is empty. The setup is boilerplate that other tests in this file probably already hand to a shared Play helper. The fix is to pass the result of g.PlayCode straight to Play. That relies on PlayCode returning the game so it can be chained.

I need to check two things about Play. First, that it still does the Write, Start and Run steps. Second, that its frame limit is enough for this short script, since the test currently sets 20 frames itself. The assertions stay as they are. The test should still show that the unterminated last string comes back as "world" and that no errors are recorded.